When the app reopens a sign-up that is still waiting for approval, the Signup page starts without the country the sign-up was made for. As a result, it cannot offer that country's cities, and the saved community, native place and city are not selected again. The user should see the pending sign-up restored as it was made.

Today the startup path for a pending sign-up sets the culture from Properties["Lang"] and builds Views.Signup with no arguments. For a new sign-up, Login supplies the country that decides which cities Signup lists. The pending case has no country, so the city list is probably wrong or empty. I fetch the pending record from the signup endpoint with Properties["SignupID"] and deserialize it as a list of ClsNewSignUp. I pass the first row's countrycode to Signup, or an empty string if there are no rows. If the request returns null, I return without setting MainPage. That matches the early-exit style nearby, but it needs a check that it doesn't leave a blank screen.

On the Signup side, the pickers fill asynchronously, so selecting values once when the record loads misses any list that arrives later. I keep the loaded record in mPending and select from it as each list gets its ItemsSource. Those lookups use ?. so that a missing id doesn't throw. The community lookup should match on communityalias, not communityname. A test should pin down that a pending sign-up reopens with its country's cities and with the stored community, native place and city selected.